When a duel with an active sub quest is saved and resumed, the sub quest's progress is lost. For example, the stage's "leader not attacked" objective reads as failed after resuming. Sub quest objectives should keep their state across a save and resume.

Duels are saved through JSON and base64, and the objective classes hold their state in members Json.NET will not write or restore by default. In DefeatLeaderWithAttackCount and DefenceLeaderHP, `result` is a private field, so it is probably skipped. PlayerNo has a private setter, so it probably cannot be set back on deserialization. After a resume, `result` is back at its default, and CalcCurrentValue for DefenceLeaderHP then reports failure. LessEnemyHP has the same PlayerNo issue.

I'll mark those members with [JsonProperty] so the serializer includes them. I prefer this to making the setters public or changing serializer settings globally, because it keeps the encapsulation and touches only the state that needs to persist. Other objective classes in the project may have similar private state and still need a look. The test should build a stage duel, start a sub quest with a DefenceLeaderHP, round-trip it through SerializeToBase64Encoded and DeserializeFromBase64Encoded, and assert that CalcCurrentValue still returns 1.